The structure popup's cycle slot still names the training cycle and level types through the separate GameData.Structure namespace. Those types now belong to the Structure class as nested types, so the slot no longer compiles. The structure popup and its cycle and upgrade slots need to build and work again.

Today UICycle imports GameData.Structure and refers to TrainingCycle and Level unqualified. This shows in the cycle field, in SetEnabled and in SetUpgrade. The new UIStructurePopUp calls SetEnabled with a Structure.TrainingCycle, taken from structure.TrainingCycles. It calls SetUpgrade with an element of structure.Levels. So the data model probably nests these types inside the Structure class now, and the old namespace import no longer resolves. I drop the using and qualify the three places as Structure.TrainingCycle and Structure.Level.

Qualifying is better than a using alias. It matches how the popup writes it, and it avoids a name clash with the Structure class that GameData already brings in. The method bodies stay unchanged, but I still need to check that nothing further down uses the bare names. Other users of the old namespace probably need the same edit. There is little to test here beyond compiling. A useful test opens the popup on a built structure and checks that its enabled cycle slots and upgrade slot still show.